In SetLocalization, the field that tracks which localization file is in use is named just `i`. That makes the language-cycling logic hard to follow. It should have a descriptive name so readers can see what the cycling state is. Behavior must not change.

The private int `i` holds the position in `localizationList` of the current language. `SetLocaliz` sets it by finding the entry whose `localizationFile.name` matches `lang`. `ReturnLocalization()` pre-increments it and wraps to 0 once it reaches `localizationList.Count`. The wrap uses an assignment inside the indexer, `localizationList[i = 0]`. With a bare `i`, that reads like a loop counter, not persistent state. The other files in this batch rename vague names such as `aux`, `temp`, `test` and `coinst` the same way. I'll rename the field to `languageIndex` and leave the logic as it is.

The field is private, so only this class can reference it. I should still check the rest of the file, including the indexed `ReturnLocalization` overload, for any other use of `i`. Loop locals named `i` could shadow it or get confused with it. One existing edge case stays: `FindIndex` returns -1 when no name matches, and the next increment then lands on 0. Tests should check that cycling and wrapping give the same sequence as before.